The permission codes have been renamed to longer, descriptive names. The seeder that creates the internal-entry issue comment permission still uses the old names, so it no longer compiles. It needs to use the new names and keep granting the permission to the agent roles.

Right now the seeder looks up a parent id by `PermissionCode.PelbefenComments` and adds `PelbefenAdd_Comment_InternalEntry` under it with `parentId.Value`. It commits, then hands the new code to `MissingRolePermissionsService.AddForAgentRoles`. The other seeders call `AddForAdminRole` instead. Those enum members are being replaced with descriptive names such as `PossibilityToAddIssueCommentsAsInternalEntry`, so every reference has to move to the new names. The other seeders are getting the same treatment. A rename-only edit keeps the seeding order, the commit before the grant, and the agent-role target exactly as they are.

The risky part is mapping each old name to the right new one. The parent lookup and the child permission must each get their own correct code. If the mapping is wrong, for example both collapse to the same member, the lookup can come back empty and `parentId.Value` throws. That check needs a look here and in the sibling seeders. A test should seed against a fresh context and assert three things: the new permission exists, it sits under the intended parent, and only the agent roles receive it.